The inpatient fare calculation that splits a stay into monthly rows no longer lines up with the shared number and date utilities. It still relies on older amount-rounding and date-format helpers, while the other modules have moved to the common NumberUtil and DateTimeUtil helpers. This part needs to work against those helpers again. Every output must stay the same: the per-day amount, each month's day count and total, the month label text, and the running total against money already charged. Patients' bills come from this code, so no amount or rounding may shift.

Right now the method builds one row per month of the stay. The admission month runs from the admission day to the end of the month, both days counted. Then come the whole months in between. The calculation month runs from the 1st to the calculation date. Each row holds a formatted month value in monthSelValue, plus calcDays, dayMoney and totalDay. The day amount is dayMonty on the day rate. On the month rate it is monthMoney divided by the month's day count and rounded to 2 places through a GetAmount extension call. A full month on the month rate is charged monthMoney itself. Otherwise the total is the day amount times the days, through a GetTotalAmount extension call, also at 2 places. The month label is made with ToString(Format.Date).

The trouble is only in how the helpers are reached. This code calls rounding as extension methods on decimal and uses a Format.Date constant. The rest of the code base calls static helpers like NumberUtil.ToDecimal and DateTimeUtil.GetDateTime, and this method already calls DateTimeUtil.GetMonthsLastDay. So I want the static NumberUtil.GetAmount and NumberUtil.GetTotalAmount forms, and the date format taken from DateTimeUtil.DateFormatShort.

I am making it a one-for-one swap on purpose. I could round inline with Math.Round or hard-code a date pattern, but that would put the rounding rule and the date text in two places, and they could drift apart from what the rest of the system prints. I also don't want to touch the month-splitting logic, the full-month rule or the HaveChangedMoney comparison. The aim is the same numbers by a different route, not a rework of the billing.

The risky details are argument order and precision. GetAmount has to take the quotient monthMoney / inhosDays first and 2 second. GetTotalAmount has to take the day amount first, the day count second and 2 third, so a day amount is never multiplied by the wrong value. The counts differ by branch: inhosTemp for the same-month case and the admission month, inhosDays for the whole months in between, and calcDate.Day for the last month. The label needs a check too. I still have to confirm that DateTimeUtil.DateFormatShort gives the same text Format.Date did. monthSelValue probably feeds a month selector or gets compared elsewhere, so a different pattern would break that quietly even though everything compiles.

Each kind of call appears in more than one place, and every one has to change. The rounding of the day amount happens three times. The total calculation happens four times: the same-month early return, the admission month, the loop over middle months, and the calculation month. The label formatting happens three times. After that I should see whether any using directive that only served the old helpers is now unused in this file, and remove it if so.

A test should pin down the worked examples in the comments. 3000 over a 30-day month gives 100 a day. Admission on the 20th of a 31-day month gives 12 days. It should check that a full month on the month rate totals exactly monthMoney, not the rounded day amount times the days. On the day rate, totals should equal dayMonty times the days at 2 places. There should be a same-month stay that takes the early path, and a stay across three or more months that goes through the loop. The monthSelValue strings and the final total minus HaveChangedMoney should match what the code produces today.